The tip jar inspector no longer builds against the shared response type. It still checks for response statuses that the type no longer has, and it sets its dark blue header through an override that the editor base no longer matches. It should compile and act as it did before, like the other component editors. A successful save goes on to fetch the jar's info, a failure shows the server's error, and the header stays dark blue.

Both response handlers cast the response to `ResponseStatus` and switch on `OK` and `Error`. The shared enum now has only `SUCCESSFUL` and `FAILED`, so those cases don't resolve. I'll keep the flow as it is. On success the tip jar reply chains to `RequestTipJarInfo` and leaves `_infoIsLoading` set, and on failure it clears loading, stores `response.Error.Title` in `_validationError` and repaints. The info reply loads `TipJarUsage` on success and resets it to an empty object on failure. The FAILED constructor always sets `Error`, so reading its title there is fine. `LoadAs` returns default for an empty body, so `_tipJarUsage` can end up null on success. `Refresh` probably needs a look for that case. I'll update the comment to name the new statuses.

For the header, the `DrawTitle` override matches nothing now. The sibling editors override `Init` and call `SetColoredHeaderStyle(Color.darkBlue)`, and this inspector's GUI already calls `DrawColoredHeader("Tip Jar")`. Following that pattern is better than bringing back a local title method. Tests should cover:
- a successful tip jar reply requests info and keeps loading set;
- a failure clears loading and sets the error title;
- a failed info reply resets the usage.